The channel right-menu code names its DBC send helpers with "Garravex", an unclear term. The Chinese comments and the permission types say "DBC", so the names do not match the feature. The methods that decide whether the "send DBC general" and "stop sending DBC" menu items are available should use DBC naming, consistently across the WPF and WinForms sides, so the code is easier to follow.

In this WPF utility file, OnMenuSendGarravexGeneralOpening and OnMenuStopSendGarravexOpening only forward to OnMenuBmsOpening. They pass UserManager.type.发送DBC通用 and UserManager.type.停止发送DBC, and their summaries already say DBC, so only the method names are inconsistent. I am renaming them to OnMenuSendDbcGeneralOpening and OnMenuStopSendDbcOpening. The signatures and bodies stay exactly as they are, so the gating behaviour does not change. I am not adding aliases or wrapper methods, because these are internal methods and the callers can be updated directly.

The rename has to happen together with the matching WinForms methods in the BTS namespace and with the broader GARRAVEX→DBC rename: the type, RightSendDbcConfig, CanDbcCount, ListCanDbc, and the UserManager.type members on the WinForms side. It also has to cover callers such as OnSendDbcGeneral, which calls ChlViewRightMenuUtil.OnMenuSendDbcGeneralOpening. I still need to search the rest of the project for any remaining callers, including XAML or reflection-based references. A successful build is the main check. A test should confirm that both renamed methods still resolve to the same permission types and give the same menu enable and disable results.